Dropping a broken or non-archive comic file (for example a .cbr that is not really an archive) shows an error, but it still leaves an empty comic folder behind, so a phantom comic can appear. A failed import should leave no trace.

Right now the extraction helper builds the target directory under Common.Locations.Path.ComicsArchive from the file name and calls Path.Create on it before doing anything else. Only after that does it call ArchiveFactory.Open. When the file isn't a readable archive, Open throws, the Try handles it and the error is shown. By then the directory already exists, so it stays behind empty and probably gets listed as a comic. I could delete the folder in the error path instead. But that risks removing a folder that already held a good comic with the same name. The simpler fix is to create the directory only after the archive has opened, inside the Using block and before the entry loop.

A good archive behaves as before, since Create still runs before any WriteToDirectory. If extraction fails partway, a partly filled folder can still be left, and this doesn't address that. The test should drop a junk Broken.cbr and close the modal error. It should then assert "Broken" isn't listed, and finally drop the real cbr to confirm it still imports normally.